Tidy up the IP address persistence and client event wiring in this view, without changing behaviour. The read and save helpers for the stored IP route values through throwaway locals named `v`. The WebSocket client branch casts to a variable named `tempClient`, which suggests a short-lived object when it is really the client being subscribed to. The code should read clearly and stay functionally identical.

Today `ReadStoreIp` pulls `this.IpStoreKey` from `belrarenKey` with an empty-string default, stores the result in a local `v`, and assigns it to `t_ip_address.Text`. `SaveIp` trims the text box into `v` and then calls `SetValue`. Both locals add nothing, so I'll pass the expressions straight through. The empty default and the trim stay as they are, so a missing value still leaves the box empty and stray spaces still aren't stored.

In the connection setup, the branch that matches `LanWebSocketClient` casts `lanClient` into `tempClient` and attaches `OnMonitorInfoChanged`, `OnConnectionChanged`, `OnAttributeChanged` and `OnFileSendingChanged`. I'll rename it to `webSocketClient` so the name says what it is. The same four subscriptions and the early `return` stay.

I could replace the null-check-then-cast with an `is` or `as` pattern. I'm leaving that alone to keep this a rename. Nothing outside the method uses these names. A test needs to confirm that a saved IP with surrounding spaces reloads trimmed, that a missing key gives an empty box, and that the WebSocket branch still attaches all four handlers.